The grid panel in ILOG.Diagrammer.Graphic fails to compile, or risks failing, because the short name `Collection<GridElement>` on its `Rows` and `Columns` properties is ambiguous. Another type named `Collection` is probably visible in that namespace. The library needs to build cleanly without changing the public API of these properties.

Right now `Rows` and `Columns` are both declared with the bare name `Collection<GridElement>`. The compiler resolves that name through the usings and the enclosing `ILOG.Diagrammer.Graphic` namespace. Probably some other `Collection` type can now be seen there, from another ILOG namespace or from a local type, so the name is either ambiguous or binds to the wrong type. The same cleanup is happening elsewhere: `ScaleLabelCollection` now derives from the fully qualified `System.Collections.ObjectModel.Collection<object>`, and other files point the already fully qualified names of `Point2D`, `Orientation` and `ColorComponentType` at different namespaces.

I could add a using alias at the top of the file, but I'd rather follow the sibling file and write `System.Collections.ObjectModel.Collection<GridElement>` in full on both property signatures. That touches only these two declarations and leaves the existing usings alone. The returned type is the framework collection, so callers and designer serialization see no change. Other bare uses of `Collection` in this file still need a look. The real check is that the project compiles and that the grid rows and columns still serialize.